After a signed message is verified, the method returns a certificate chosen by guessing which certificate in the message is the leaf, or by falling back to the last one. That can differ from the certificate that actually signed the message. Callers need the returned certificate to always be the signer's own.

Right now, once the content is extracted and the certificate set is known to be non-empty, the method copies `signedCms.Certificates` into a list. It asks `CertificateOperations.FindLeafCertIndex` for a leaf index. If that index is -1 or out of range, it takes the last certificate in the set. That is a guess based on the shape of the set, not on who signed. A message can carry extra or reordered certificates, and the certificate handed back can then be one the signature was never verified against. The signature check earlier in the method (probably `CheckSignature`) already matched the signer to a certificate, and `SignerInfos[0].Certificate` exposes exactly that one. So I read it directly and drop the index search and the fallback.

Edge cases: only the first signer is considered. That matches a single-signer message, but I should check what multi-signer input would mean here. `SignerInfos[0].Certificate` could be null if the signer's certificate isn't in the set. That needs a look, since the method would still return true. The `CertificateOperations` helper is no longer used here, and I should check whether anything else still depends on it before touching it. A test should sign with one certificate and add a second certificate to the set, placed where the old leaf or last-certificate logic would pick it. It should then assert that the returned certificate is the signer's.